Dialogs queued on the primary dialog layer get their sub-priority as bare integers scattered across controllers: 8 for Repair Yard, 10 for Player Settings, 1 for New Player Incentive, 7 for Alliance and Leaderboard. Nobody can tell from one place how these dialogs rank against each other, and re-ordering them means hunting through files. The ordering should be named and kept in one place, with today's behaviour unchanged.

Each QueueDialog call on RootView.LAYER_PRIMARY_DIALOGS takes a trailing integer that ranks it against other queued dialogs. In this controller, Repair Yard (only queued when repairModule.IsPowered) passes 8, Player Settings passes 10, and New Player Incentive passes 1. Elsewhere, Alliance passes 7, and all three Leaderboard variants pass 7: both LEADERBOARD_VERSION branches and the Civil War one. The relative ordering only exists implicitly across files. That makes it easy to pick a colliding or wrong value when a new dialog is added.

I'll refer to named constants on DialogTags instead, one per dialog: REPAIR_YARD_SUBPRIORITY, PLAYER_SETTINGS_SUBPRIORITY, NEW_PLAYER_INCENTIVE_SUBPRIORITY, ALLIANCE_SUBPRIORITY and LEADERBOARD_SUBPRIORITY. DialogTags probably already groups dialog identifiers, so the ranking sits naturally beside them rather than in a new enum that QueueDialog's int parameter would need casting for. Each constant must carry exactly the old value (8, 10, 1, 7, 7) so queue order doesn't shift. Alliance and Leaderboard share 7 today, and I'll keep that tie rather than invent an order. The constants need to exist in DialogTags, and any other call sites still using literals are worth a look. A simple test can assert each constant's value matches the prior literal.